Several dialog helpers in the xExcel namespace never dispose the form they show once the user closes it. The DataTable export path leaves the Excel workbook open if the export throws. Forms should be released after use, and the Excel file should always be closed, even when an export fails.

Today the static show-dialog helpers build a form, call ShowDialog, copy out what they need (the selected DataRow, CurrentTable, the dialog result) and return. They never dispose the form, so each call leaks its window handle and controls until finalization. I dispose the form just before returning. I read values like frm.DialogResult and frm.CurrentTable first, or they are plain properties that stay readable after Dispose. The nearby table-picker helper probably needs the same treatment on both its return paths.

The export routine opens an Excel object, calls DataTableExport and then Close. If the export throws, Close is skipped and the OleDb connection stays open, which can hold a lock on the file. Wrapping the export in try/finally makes Close run on every path. I prefer that to catching the exception, because the caller's error handling stays as it is. The same pattern probably appears in other export call sites and should change with this one. A test should check that closing and then reopening the same Excel object works, which depends on how Close releases the connection.